In the KCtrl start-of-session reward check, the local holding the elapsed offline time is misspelled as lastEariningTime. A few other spots in the project have similar typos or meaningless names. These should be cleaned up so the code reads correctly and is easier to search, with no change in behaviour.

In KCtrl's opening-reward block, once GameManager.getTwolv() reaches globalData item 1004, the code subtracts km.latestOnlineTime from TimeUtil.GetTimeStamp(true). It stores the result in lastEariningTime. If that value is at least item 1001 times 60, it shows the OfflinePop popup and passes the value to OfflinePanel.Init. The name is a typo for "earning". I'll rename it to lastEarningTime in the declaration, the comparison and the Init call. It is a local variable, so nothing outside this method depends on it.

The same cleanup covers other files. I'll rename l3002 in FlyRandom to rewardWeights, because it actually reads item 3006 or 3007. I'll rename span in ShowLater to animator and curProgressVaule in Loading to curProgressValue. I'll also fix the SHOW_LOADING_COMPLTETE reference. That enum member is declared in StatisticsManager, so the declaration must be renamed too, and any other references to it still need a look. If the enum's name string is sent to analytics, the reported event name may change, and I should check that. No test is needed beyond confirming that the project compiles and that the popup still appears under the same threshold.